The auto-updater tests lean on language and library features that the toolchain building the Velsaza tests apparently won't accept: a multi-line lambda handed to Task.Run for the fake update server, and a LINQ Select with an inline lambda to read the listed file names. The tests should build under that toolchain while behaving exactly as before: serving files from the served folder and reporting the updater's listed names in order. This matches the rest of the test suite, which is being held to the same constraint.

Right now the helper that starts the fake update server opens an HttpListener and passes a multi-line Sub lambda to Threading.Tasks.Task.Run. That lambda loops forever, reading the requested path from the Served folder and writing it back. Listed reads lvUpdateFiles through Cast(Of ListViewItem) and a Select lambda. The other test files are moving their inline handlers and LINQ predicates into named methods and plain loops. So the likely goal is to drop lambdas, multi-line ones especially, and Task.Run, which probably points to an older compiler or framework target. Task.Factory.StartNew with an Action(Of Object) and a state argument fits that. I'll move the loop body into a private Sub Answer that takes the listener as Object and casts it back. I'll pass the listener as state rather than keep it in a field, so each call serves its own listener the way the closure did.

Behaviour has to stay the same. The task still never ends and blocks in GetContext just as it did before, and the address is still returned right after the listener starts. For Listed, a For Each over the Items collection that adds each Text to a List(Of String) gives the same names in the same order as the Select did. No test needs to be added. The existing auto-updater tests should still pass unchanged, which shows that the served files and the listed names come through as before.